Several PROFINET model files pull in namespaces they do not need, including presentation-layer and controller namespaces. This blurs the model's dependencies and hides real coupling. The model code should reference only what it actually uses, and still compile and behave exactly as before.

This file imports the Base subnet editor-presentation namespace and the VPProfinet Controller namespace. A model file should not depend on either. As far as I can tell, nothing in it still needs them, so I drop both. In the same pass, I clear out dead usings in the drive, system-data-block and master-element files.

The master element is also becoming a tree-item extension and gains an OwnerDevice property. This file probably now needs a type from Pelnolia.VPSystem.VPObjects that it used to get only by chance, or that it now refers to directly, so I import that namespace explicitly. Removing usings can break name resolution, and can also change behaviour by changing which extension method binds. One risk remains: a type or extension method might have resolved only through a removed namespace, so I still need to check that. A clean build of the whole solution is the real test, and the existing PROFINET tests should pass unchanged.